Setting up a `DropAdventurerPartyAreaUI` slot is clumsy today. Every caller must pass the gold-cost flag, the gold amount and the dismissable flag, even for a plain party slot that has no cost and cannot be dismissed. It should be possible to set up such a slot with just the party, handler, hub manager and overview, with no cost label and no dismiss button shown.

`SetParty` currently requires seven arguments, the last three being `GoldCost`, `goldCost` and `dismissable`. According to the doc comment, the cost label appears only on an empty slot that has a gold cost, and the dismiss button only on a filled slot that is dismissable. For most new party-drop areas those three values are just false, 0 and false. Forcing every call site to spell them out is noise and invites mistakes.

I'll give those parameters defaults of false, 0 and false. The neutral slot then needs no extra arguments, and existing callers that pass all seven still compile and behave as before. I'm preferring defaults over a second overload because they keep a single method, and they match what I'm doing to `DropAdventurerAreaUI.SetCharacter`. The new party handler interface and party-selection interface only declare methods and never call `SetParty`, so they need no changes for this. A test should confirm that a slot set up with only the four required arguments shows neither the cost label nor the dismiss button, whether or not a party is assigned.